The taxes-paid print over a month range should show each payment's amounts net of what has already been offset against it. Today the rows are read without their offsets, so residuals and used amounts on the printout are probably wrong or empty. The print should reflect the real usage of each payment.

The print method builds a period from AAnnoStampa and AMeseStampa and queries Context.tributi for rows whose Anno * 100 + Mese falls between periodoinizio and periodofine. It projects each row with the company's RagionprineVane, then filters by AziendaStampa. The query never loads the tributiutilizzo navigation. Anything derived from a payment's usages, such as the used total and the residual, is therefore computed over an empty or missing collection. Probably lazy loading is off, so nothing fills it in later. I am adding an eager Include on tributiutilizzo to the same query instead of querying the usages separately per row. That keeps it to one round trip and keeps the existing filter and projection as they are.

While here, I am tidying the using block. GestioneDB is now imported with using static, which assumes it is a type rather than a namespace. I still need to check that every member this file calls resolves. I am also dropping imports that look unused: Ordinamento, Solidarieta, Tributi.Classi, UserControls, FunzioniDate and Global. That needs a build to confirm. A test should pin down that a payment with several usages prints a residual equal to its amount minus their sum.